A customer entity has no way to reach the product references that belong to it. Code working from a customer, such as order filters by product customer reference, cannot navigate to those references. Customer should expose its product customer references as a collection, like its other related lists, so callers can read and bind to them.

The customer entity already initialises a set of ObservableCollection navigation properties in its constructor, including CustomerDestinations, CustomerMarkUps and CustomerMinimumMargins. It declares each one as a public virtual property. Nothing links a customer to ProductCustomerReference, so the association is missing on this side. I follow the same pattern: I declare a virtual ObservableCollection<ProductCustomerReference> named ProductReferences, and I initialise it in the constructor next to CustomerMarkUps. That way a new customer never hands out a null list, and lazy loading can still override the property. I avoid a different collection type or a lookup method, because that would break the consistency the class already has.

ProductCustomerReference probably needs a matching customer navigation and foreign key, and the model mapping needs a look so this collection pairs with it rather than creating a second relationship. A test should check that a freshly constructed customer has an empty, non-null ProductReferences collection. It should also check that a loaded customer returns the references whose customer key matches.